When a pawn has no head look controller, the non-repeating look-at action ends almost at once if the target is to the pawn's left or behind it. It should only finish once the pawn actually faces the target, so scripted look sequences don't cut short.

With everyFrame off, the action finishes when the head target angle is under 0.01 degrees. Without a head controller, it instead finishes when Vector3.Dot(pawnController.transform.right, lookAtPos) is below 0.1. That test is one-sided. Any offset with a negative right component, meaning to the left, passes at once. An offset straight behind the pawn also gives a dot near zero and passes. So the check accepts most directions, not just the front.

I'll compare the absolute value of the right dot against the same 0.1 bound, so left and right are treated the same. I'll also require a positive dot with transform.forward, so "facing" excludes "facing away". The head-controller branch stays as it is. I'll update the comment to match. Tests should cover these cases with right (1,0,0) and forward (0,0,1). An offset of (0,0,5) finishes. (-3,0,5) and (0,0,-5) do not. An offset exactly sideways at zero forward does not.